When the first-run tutorial finishes, the starter pack never begins, so the three-day promotion and its news never show up. The game plays a spawned copy of the tutorial manager prefab. Code that waits for a tutorial module's end, such as the backend, should hear it whether it subscribed on the prefab or on the copy.

Today `onEnd` is a plain per-instance Action field on TutorialModule. The menus and the backend probably get their module from the tutorial manager prefab. The game, though, runs the copy it spawns. So listeners hang on the prefab's module, and the copy fires its own `onEnd`, which nobody has subscribed to. The starter pack's start time is therefore never written. I could try to hand the backend the spawned instance, but every subscriber would need to know when and where the copy exists. Keeping the listeners in a static dictionary is simpler. The key is the module's `saveKey`, falling back to `name`, which is presumably the same on prefab and copy. Turning `onEnd` into a property over that dictionary keeps every existing `+=` and invoke call working.

Edge cases: two modules with an empty saveKey and the same name would share listeners. The static state also survives between tests, so the test reset has to clear `endListeners` by reflection. A test should play the first-run tutorial through its last Conversation and then assert that `STARTER_PACK_START` is stored, not the default DateTime.